The recordings uploader signs in to the ingest gateway with a username and password fixed in its code, and the password is only a placeholder. Uploads should sign in with the gateway credential from the app settings, overridable through the environment, so each deployment supplies its own.

Today MessageGatewayDataRecordUploader holds AuthUsername and AuthPassword as constants, and the password is the literal placeholder "YOUR_GATEWAY_PASSWORD". Every build sends the same fixed pair, so the gateway probably refuses uploads unless someone edits the source. The settings applier already resolves CYLERA_INGEST_URL, the pools URL and the weather URL from the environment and falls back to settings.json. The credential should follow the same path. I turn the two constants into static properties that read CYLERA_INGEST_USERNAME and CYLERA_INGEST_PASSWORD on each access. EndpointUrl stays constant in this class for now.

Reading on each access, and not once at startup, means a value changed at run time still takes effect. The Apply method has to fill both variables from INGEST_USERNAME and INGEST_PASSWORD in settings.json, unless the environment already names them. If the password is missing, the variable is null. I still need to check how the upload code handles a null credential, since it should reach the gateway and fail there, not break locally. A device test should clear the password just before tapping upload and then assert that the status reads "Upload failed: 401 - Request did not complete successfully". It should restore the variable afterwards.